When removing a temporary staging or working directory fails, for example because a file is still locked or access is denied, the exception escapes the cleanup and the semaphore is never released. Later installs or transcriptions then hang. Cleanup failures should be ignored so the lock is always freed.

In the `finally` blocks of `SpeechTools` and `Transcription`, the code deletes a temporary directory recursively and then calls `install.Release()` or `inference.Release()`. If `Directory.Delete` throws, the release never runs. That exception also replaces whatever the `try` body produced, whether a result or the real error. The semaphore then stays held, so every later caller waits forever. A locked file, an antivirus scan, or a permissions problem is enough to cause this. I wrap only the delete in its own try and swallow `IOException` and `UnauthorizedAccessException`, which are the failures to expect from a recursive delete. Anything else still propagates. Moving the release ahead of the delete would also free the lock, but it would still let a cleanup error replace the real outcome. A leftover temp directory is harmless. The same pattern exists in `MediaTools` and in the partial-file delete in `HighlightWorkflow`, so I apply the same guard in all of them.

A test should make the delete fail, for instance by holding a file open inside the staging directory. It should then check that the operation's own result or exception comes through unchanged and that a second call can still acquire the semaphore.